When a delivery document is received by its count in the simple receiving form, it should leave the active documents in the delivery documents list and show up under the received ones (ReceiptComplete). Today that does not reliably happen, so the warehouse manager cannot tell from the list which deliveries are finished. Other active documents in the same warehouse must stay where they are, and the move must hold even when the user answers No to the question the form asks on processing. It should all go through without any server errors.

The delivery documents list, DeliveryDocumentsControl, is refilled with a set of history states, a type and a date range, and binds its results to DocumentsBindingSource. A document starts out Active. The receiving form, ReceivingByDocumentSimpleForm, loads on its startup tick, can fill every counted quantity at once, and closes the count through BtnProcessOrder_ItemClick. What I need is for that closing step to leave the document in the ReceiptComplete state the list filters on. Which part of the chain falls short, the status the server records or how the list queries by state, still needs a look before I touch anything.

I want to pin this down from where the user sees it, not by reading the stored status. So the test seeds two Active documents, Д-5 and Д-6, in warehouse 2 with one line each. It checks that the list shows both under Active and nothing under ReceiptComplete. Then it receives Д-6 through the form, answering No to the dialog, and expects Active to hold only Д-5 and ReceiptComplete only Д-6. This checks both sides at once: the received document has to move, and its neighbour has to stay put. Refill probably completes asynchronously, so each check waits on the binding source with server.WaitFor before it asserts. That way a late fill does not make the test flaky.

There are a few edge cases. The form gets bare warehouse configs and a container carrying only the id, number and date, so the server has to work from the stored document, not from anything the form sends along. Answering No must still complete the receipt instead of leaving it half done. server.Errors must stay empty, so no hidden failure on the server side slips through while the list happens to look right. The picking list gets the same kind of coverage, where a closed count and a closed control each move the document to its next state.